The visibility-tracking code in ViewOptimizer and the Range subtraction helper use misspelled or inconsistently cased local names: "rangePrefVisibility" where "previous" is meant, and "dockZonelem" and "docKZoneElemLast". These make the logic harder to read and search. The names should say what they hold, with consistent casing, and behaviour must not change at all.

In ViewOptimizer the method builds two ranges. One comes from the stored indexVisibleFirst and indexVisibleLast, meaning what was visible last time. The other comes from the newly computed locals. The first is called rangePrefVisibility, which reads like "preferred" when it means "previous". It is used to report hidden indices, and then to report visible indices as the current range minus the previous one, with a null partner when either side is absent. The comment says hidden indices are reported first so that cells can be recycled before new ones are needed. I am renaming it to rangePrevVisibility everywhere it appears. I leave the control flow, the null checks and the order of the HiddenIndices and VisibleIndices calls exactly as they are.

The Range subtraction has the same kind of problem. The first dock-zone bound is "dockZonelem", with a lowercase l and no "First", and its partner is "docKZoneElemLast", with a stray capital K. I am renaming them to dockZoneElemFirst and dockZoneElemLast to match the limitZoneElemFirst naming used next to them. The logic stays as it is: the Min and Max bounds, the decrement of whichever bound is larger, and the assignment to range[0].

All of these are locals, so no callers have to change. The existing tests for Range subtraction and visibility callbacks should still pass unchanged. A quick check that they do is enough to confirm nothing moved.